The weighted anchor blend places each child by reading every anchor's world position, world rotation and local scale through separate members, summing the rotation one component at a time, and then writing the result back member by member. The rest of the engine is moving to reading and writing an object's placement through its Transform. This blend should do the same, so placement flows through one path everywhere, while child placement, including the no-weight fallback, stays exactly as it is today.

Right now the loop skips slots whose Anchor is null. For every other slot it adds Weight times WorldPosition and Weight times LocalScale, and it accumulates the rotation X, Y, Z and W by hand. When the total weight is positive, translation and scale are divided by it, so weights 1 and 3 on anchors at the origin and (4,0,0) give (3,0,0). The rotation is left as a weighted sum and is not normalized. With no weight, the node goes to the origin with a default Quaternion and unit scale. Either way, the result is then written through WorldPosition, WorldRotation and LocalScale.

I want to read each anchor through Transform: Translation, Rotation and Scale. I will add the weighted rotation with quaternion scalar multiply and add rather than component by component, and I need to confirm those operators exist and are component-wise. I will place the child with a single Set on its world Transform in both branches, then assign child.Transform. Set writes translation, rotation and scale in the same order the old code did. The final assignment re-applies values read back from the object itself, which should be harmless, but I want to check that writing the world position twice does not trigger extra work.

Edge cases stay as before. Null anchors contribute nothing, an all-null set falls back to the origin with unit scale, and the rotation remains unnormalized. A test should pin down the weighted-average example, a null anchor being ignored, the zero-weight fallback, and a rotation that equals the old component-wise weighted sum.